The poltergeist never picks the last candidate in any random choice. It never bumps the last nearby item or cloth, never flickers or flips the last light, never throws the last light or heavy item, and never chooses the last action in its action list. With only two candidates, the same one is picked every time. Random throws and carpet snatches also only push objects toward negative x and z. The haunting should be able to pick any candidate and throw in any horizontal direction, so it feels random rather than lopsided.

Every pick the poltergeist makes follows one pattern: index a list or array with the integer form of Random.Range, using 0 and Count − 1 (or Length − 1) as bounds. RandomAction has a comment that says it outright: the integer overload excludes the upper bound, so the last entry is never chosen. The same off-by-one appears in FlickerLight, BumpItem (for both nearbyItems and nearbyCloths), FlipLight, ThrowItemRandom, ThrowItemHostile, ThrowHeavyRandom and ThrowHeavyHostile. With exactly two candidates this collapses to always index 0, which is why a room with a vase and a jar only ever sees the vase move.

A second bug sits next to it in ThrowItemRandom, ThrowHeavyRandom and SnatchCarpet. They build a velocity from integer Random.Range(-1, 1). As the existing comment admits, that only yields -1 or 0, so horizontal components are never positive and objects always drift one way. The intent is clearly a spread over both directions, so these calls should use the float overload, -1f to 1f, which gives a continuous value across the range. The multipliers (5, 3) and the fixed vertical components stay as they are.

For the index picks, the fix is to pass Count or Length as the exclusive upper bound. I considered keeping Count − 1 and switching to the float overload with a floor. That would be more code for the same result, and the integer overload is built for exactly this. Once the calls are right, the two comments that explain the bugs no longer describe anything, so they go.

On edge cases: with one candidate, Random.Range(0, 1) returns 0, as before. The empty case still needs a look. Indexing an empty list throws no matter which bound is passed. ThrowItemHostile and ThrowHeavyHostile already fall back to the random variants when their nearby lists are empty. RandomAction guards with myActions.Count > 0. For BumpItem, FlickerLight and FlipLight, I should confirm that the action list only offers those actions when there is something to act on. That is probably what UpdateActionList does, but I haven't verified it. I also need to check that nothing else depends on always hitting index 0, such as an existing test with two props that quietly relied on the first one being bumped.

The test should cover what was impossible before. With both a vase and a jar set up as items and the bump power and action rate turned up, stepping long enough should leave both with upward velocity. Doubling the step count gives the random bumps room to reach each item. For the action list, I can enable flipLight, which probably sits last or near last in myActions, and call RandomAction several times. At least one call should choose it. This is probabilistic, so the loop count needs to make a false failure very unlikely. Afterwards the test should reset flipLight.maxLevel along with the other knobs so later phases aren't disturbed.

Nothing outside this class has to change for the picks themselves, since every call site is inside the poltergeist. The lifeline timer in PoltergeistPossess and the dialogue stop behaviour are separate fixes with their own tests.